Two problems show up on the supplementary-file screen. The year combo box is filled from `PARAM_VALUE` rows, yet it is bound to period columns (`LIB_PERIODE`, `STR_SIGLE_PERIODE`), so it cannot show or select the years correctly. Also, the template name is read from each checked file item by cutting at a tab character, but the list items use " - " as the separator. Because of that, the export fails for any item without a tab and is aborted as a whole. The year list should display and preselect properly, and exporting checked files should work with the real item format.

In the year loader, `LoadRefBDFichSup` runs a query that selects only `DISTINCT PARAM_VALUE` from `SOLID_CONF` for `FICHSUP_ANNEE%`. The display and value members it receives, though, are `LIB_PERIODE` and `STR_SIGLE_PERIODE`, which do not exist in that result set. The comment says the binding is kept because the loader expects it. That does not hold: the combo has nothing to display, and `SelectedValue = sValeurDefaut` from `CTBNMANNEESELECT` cannot match anything. The fix is to pass `PARAM_VALUE` for both members so that the shown text and the value are the year itself. I should still check in `LoadRefBDFichSup` that it just assigns these as DisplayMember/ValueMember.

For the template name, two places derive it: the export loop over `CheckFichiers.CheckedItems`, and the method that takes `sLigneFichier`. Both use `Substring(0, IndexOf("\t"))`, and the item text separates the name from the rest with " - ". So IndexOf returns -1, Substring throws, and the outer catch stops the whole export. I am switching both to `IndexOf(" - ")` so they stay consistent. I am not changing how the list items are built, because other code probably reads that text too.

One edge case remains. An item that does not contain " - " still gets -1 and still throws. A name that itself contains " - " would be cut at the first occurrence. I need to confirm that every item is built with this separator, and I will drop the stale comments. A test should check that an item like "NAME - description" yields "NAME" in both places. It should also check that the year combo lists the distinct `PARAM_VALUE` values and preselects the stored default.